The main menu scene built for the test host has no first-run name field, no name warning, and no bot-level slider under the options. Menu tests that enter a player name or set the bot level therefore have nothing to find. Those controls should exist so the menu behaves as in the game.

Right now the menu builder makes the popups and the hidden roots "OptionsMenu", "BackButton", "CreditsText" and "RoomList", all under the canvas. Nothing sits inside them. The menu tests look for SetNamePopup/Panel/PlayerNameText, SetNamePopup/Panel/Warning and OptionsMenu/GameplayOptions/AIControl/AISlider, and none of those paths resolve. So I'll build exactly that hierarchy under the existing SetNamePopup and OptionsMenu, using the same Make helper so the paths match what the menu script probably looks up.

The warning has to start inactive, because the name test expects it to show only after an invalid name and hide again after a valid one. The slider needs a maxValue of 10. Otherwise Slider's default range probably clamps a value of 4 down to 1, and the remembered bot intelligence would come out wrong. I'm assuming GameplayOptions doesn't already exist under OptionsMenu. I should check that the StaticCamera toggle the options test uses gets created under GameplayOptions somewhere too. Tests should pin name validation, warning visibility and the slider value persisting across launches.